In the station code, both the update check and the start request fetch the app update info into a throwaway `result` local and only then deserialize it. This is pure noise. Tidy it so each spot reads the envelope directly, with behaviour left exactly as it is.

Right now CheckUpdateAvailable and the start-requested path both call `_webClient.GetAppUpdateInfo()` and store the raw response in a local named `result`. Nothing else uses `result` except the very next line, which calls `JsonDeserialize<AppUpdateEnvelopeModel>()` on it. The name says nothing, and a second `result` in another scope in the same file makes it harder to follow which one is meant. I'll chain the deserialize straight onto the call and keep `appUpdateEnvelope` as the only local. I won't pull out a shared helper for fetch plus deserialize: each site logs its own failure message right after the `IsModelValid` check, and that is a larger change than this cleanup needs.

Nothing can change in behaviour. The call order is the same and it is evaluated once. A null or bad response still reaches `JsonDeserialize` and then `IsModelValid` exactly as it does today. I should check that no later code in either block reads `result`, or the build will fail. No new test is needed, but the existing checks for an invalid envelope on both paths should still pass.